The defects Windows code still sits under the old ObreTia.OBROREL namespace root. The product has been renamed to TLIMS, and its data and UI assemblies need to live under ObreTia.TLIMS. The calibration-check defect viewer still declares and references OBROREL namespaces, so it no longer lines up with the rest of the renamed code and will not build against it. It should follow the new root.

The calibration-check viewer declares itself in ObreTia.OBROREL.Windows.Defects.CalibrationChecks.Viewers. It imports the CalChecks data types, the CalibrationChecks Lists and the Common Viewer base, all under the OBROREL root. The designer section also creates calCheckAnalytesList1 by its fully qualified name, ObreTia.OBROREL.Windows.Defects.CalibrationChecks.Lists.CalCheckAnalytesList. The same rename is going through the sibling viewers, dialogs and type libraries: ZalsavanF2Prod, Shipping, FinalQCFailures, LabFailures and Calibrations. Once those move to ObreTia.TLIMS, every OBROREL reference left in this file points at a namespace that no longer exists, so the file stops compiling.

The fix is a straight textual rename of the root segment. I replace it in the using directives, the namespace declaration and the fully qualified designer reference, and I leave all logic alone. I can't rely on the using directives alone, because the designer writes full type names. Any OBROREL string it holds would break even with correct imports, so I have to catch those too. The field declaration for calCheckAnalytesList1 near the bottom of the designer section probably carries the full name as well, and it still needs a look. The LabFailures dialog shows that assembly-name string constants also change, so I should search this file for quoted OBROREL text. There is no behaviour to test. The check is that the solution builds and that the viewer still opens and shows the analytes list.